When a combo box is bound to an integer field and some items in its source collection are hidden, the combo box selects the wrong entry, or fails entirely if the index runs past the end of the list. The item whose value matches the field should be the one selected, regardless of how many earlier items are hidden. Otherwise users see or save an incorrect value.

In FillControlComboBox, for integer fields, I loop over the collection with i. Only items with IsVisibleDefaultValue get added to comboBox.Items, but the match check against boDataFieldInteger runs for every item and sets SelectedIndex to i. Once an earlier item is hidden, i no longer matches the item's position in the list. It then points at a later visible item, or past the end of the list. A hidden item that matches the value can also be selected this way, which is wrong too. The existing comment already admits this.

The fix that fits is to use the return value of Items.Add, which gives the position of the new item in the list, and to move the match check inside the visible branch. That handles the index mismatch and ignores hidden matches. I prefer it over keeping a separate counter, because it relies on what the list reports. If the value matches a hidden item, nothing is selected. I think that is acceptable, and it is probably what the caller expects. I'll update the summary and the inline comment to match. A test should hide the first item of a collection and check that the matching third item is selected by text. It should also cover a value that matches only a hidden item.